The utility code in the updater has leftovers that make it harder to read and maintain. In the .NET version check, the local variables have meaningless names such as `copy` and `temp`. The background copy routine builds `ProgressChangedEventArgs` objects that are never used. The download helper keeps a redundant alias of `URL`. This is part of a broader naming cleanup in the project. I want these spots to read clearly, with Italian names that say what the values are and with no dead allocations. None of this should change what the updater does.

`GetOldVersion` reads the subkey names under the NDP registry key into an array called `copy`. It strips the first character of the last name, parses the rest with the invariant culture into a double called `temp`, and maps that value to `DotNetRelease.NET4`, `NET35`, `NET3` or `NOTFOUND` using the thresholds 4, 3.5 and 3. The logic is fine, but the names hide what the values are. I rename them to `versioni` and `versione`, which matches the Italian naming elsewhere and the `versione` rename in the startup code. I leave the thresholds, the `Remove(0, 1)` and the parsing alone. The behaviour on odd subkey names, which may be non-numeric or come in an unexpected order, is outside this cleanup.

In `Background_DoWork`, an `args` variable is created at the top and then reassigned on every file. It is never read, because `background.ReportProgress(percentuale, Path.GetFileName(file))` already receives the percentage and filename directly. Deleting `args` removes an allocation per copied file with no effect on the progress events.

In the download helper, `endpoint` only aliases `URL`, so I pass `URL` straight to `new Uri(...)` in both the async and the sync branch. The `IsAsyncDownload` branching and the event subscriptions stay as they are.

I could consider a wider refactor, such as a shared helper for the version mapping, but that would mix behavioural risk into a naming pass, so I keep this change purely cosmetic. The same sweep touches other files: button handlers get descriptive names, and message boxes use `msgCaption` instead of a repeated literal caption. Any XAML that references the renamed handlers or the text block needs checking so that the bindings still resolve. A test should confirm that the version mapping still returns the same enum for inputs around each threshold, and that copy progress still reports the same percentages and file names.